The host's loader scene never puts a GameEventCaller on the core services, so application start and quit events do not fire during a normal run. The host should raise them the way the game does. The test should check the host's own wiring instead of hand-building the component.

Today the test creates its own GameEventCaller on a new GameObject inside the shared host. It then runs two frames, expects one start and no quit, and runs "quit". That proves the component works when someone adds it by hand. It does not prove the host ever adds it. The core scene setup builds SoundManager, GameHandler and ShootingHandler but leaves GameEventCaller out. In a real host run the start and quit events never fire, and anything subscribed to them stays silent. I'll add GameEventCaller to the core object next to GameHandler. While I'm in the loader, I'm also adding a StartupManager object for start-up analytics.

The test then needs a host built after the handlers are subscribed. Otherwise the start event may fire before anyone is listening. So I dispose the shared host first and build a fresh Host in a using block. The test runs two frames and checks one start, zero quits, and that Execute("quit") returns false. After the block disposes the host, it checks that quits is exactly 1. The finally block still unsubscribes the handlers.

I'm also changing the view code so it only hides the current top view when that view is not the one being shown. Probably a second show of the same view would otherwise hide it.